The main form's confirmation prompts (the continue question and the measurement-units confirmation) compare the message box answer against a bare `DialogResult.Yes`. Once further names come into scope across the form's partial files, that comparison no longer reliably binds to the Windows Forms answer. Answering Yes must still confirm and anything else must decline.

Both confirmation helpers show a Yes/No `MessageBox` and return `confirm_task == DialogResult.Yes`. Inside a `Form`, the simple name `DialogResult` first finds the form's own `DialogResult` property. The member access only works because of the rule where a name means both a property and its type. Another partial of this form now imports a new `ralroto.Services.Windows` namespace. Sibling partials also have to spell `Resources.Globalization` as `ralroto.Resources.Globalization`. So the bare `DialogResult` and `Resources` names probably stop resolving the way they used to. Whether a second `DialogResult` type is involved still needs a look.

I qualify only the enum member, writing `System.Windows.Forms.DialogResult.Yes`, and do the same at every comparison site in the other partials. I leave the local declarations and the rest of the form alone, since they compile. I avoid adding a using alias because it would be one more file-level name that could collide. A test should pin down that Yes returns true and No returns false in both helpers.